In GhostMH, the helper that snaps the ghost line's end point onto a hovered septic tank, soakaway or hydro brake chamber is named after "TooPos". That name is unclear, and it doesn't match the call site, which passes Target. The helper, its parameter and its doc comment should plainly say that they adjust the target position, so readers understand the code without guessing. Behaviour must not change.

The method AdjustTooPosForChamberHovering takes a Vector3 by ref. When Draintool.ChamberToAttach is set, it overwrites that vector. For septic tank or soakaway style chambers it uses the bounds-adjusted cursor position, which is also copied into SendPos with z zeroed. For other styles it uses either AttachPointA for hydro brakes or the chamber's transform position. The only caller passes Target, and the comment there already talks about keeping the cursor, rect or blind target. So "TooPos" is just an unclear name for what the rest of the code calls the target. I'll rename the method to AdjustTargetForChamberHovering and the parameter to a lowercase target, and update the summary to match.

This is a pure rename. The ref/out flow must stay exactly as it is, because the out argument to AdjustCursorToBounds writes straight through to the caller's Target. The private caller in this class needs updating. Since the method is private, other callers are unlikely, but I'll search the project for the old name in case one exists. No new test is required. Manual checks of line snapping onto each chamber style should behave the same as before.